When an existing instrument method is opened in the editor page, the "measure pH" checkbox always comes up unchecked, even when the method already logs the sample pH before the run. Reopening the page should show the pH measurement option as it was saved, so users don't lose or misread their settings.

ReadInjectVolume looks up the first time step of the BeforeAll stage. It restores the volume text and the conductivity checkbox from the PipetToInjectPort step. A comment there says outright that m_CheckBoxMeasurePh is not set, so the page never reflects a saved pH measurement. The method shows pH measurement as a Log command with the parameter Sample_pH in that same stage. I'll derive the checkbox state from that: check it when any ICommandStep in the stage's SymbolSteps has symbol name "Log" and formatted parameters "Sample_pH". If the stage is null, the box stays unchecked. The order matters. Toggling the pH box writes the default volume, so I set it before the volume is read. Otherwise the saved volume would be overwritten. This needs System.Linq.

In the test, I'll add a Log(Sample_pH) step next to the pipet step. Then I'll assert that m_CheckBoxMeasurePh is checked and that the volume still reads "300.0". Together these cover both the restore and the ordering.